The E4D folder watcher swallows errors silently. When the manual import cannot list the watch folder, or a single project cannot be enqueued, nothing is logged, so operators cannot tell why cases never appear. In addition, every completed project freezes the UI for at least a second before its arrival is announced. Failures should be logged with the path and the full error message, and the UI should stay responsive while a project is handed off.

Today the manual import wraps Directory.GetDirectories and the EnqueueProject loop in a bare catch that only carries an "ignored" comment. The per-item enqueue path also has an empty bare catch. Any I/O or permission problem simply vanishes. I'll catch Exception in both places and log through _log.ErrorFormat. Each message names the path involved (_baseWatchDir or fileNameOrDirectory) and uses ExceptionHelper.GetExceptionMessageIncludingInnerExceptions, so wrapped causes show up too. Behaviour otherwise stays the same: the import still ends and nothing is rethrown. The comment needs to say the failure is now logged, and the sibling watcher class gets the same treatment.

The second problem is in the completion path. After adding the project ID to _projectsImported and logging that it is complete, the code calls Thread.Sleep(1000) and then OnE4DProjectArrived. According to the existing comment, this runs on the UI thread while the lock is held, so the dispatcher is blocked for at least a second per project. Instead I'll use Task.Delay(1000) with ContinueWith on TaskScheduler.FromCurrentSynchronizationContext(), so the event still fires on the UI thread about a second later. That assumes a synchronization context is present, which I should confirm; without one, FromCurrentSynchronizationContext throws. One side effect: the event no longer fires while the lock is held, so I should probably check whether handlers relied on that. A test should check that an unreadable watch directory produces the error log, and that the arrival event is raised after the delay without blocking the caller.